In the button press/release handlers, the tint colour is first read from the material and then immediately overwritten with a fixed colour. The read is wasted and makes the code misleading. The handlers should just set the fixed dimmed or full colour, with no change in behaviour.

In OnMouseDown and OnMouseUp, mycolor is first initialised from renderer.material.color and then at once reassigned to a constant Color. That constant is (1,1,1,0.5) on press and (1,1,1,1) on release. The first value is never used. The line only adds a needless material access and suggests the current colour matters when it does not. I will declare mycolor directly with the constant. The material is still fetched once into mat, and SetColor("_Color", …) is still called as before, so the visible result stays the same.

The same dead pattern appears in PauseButton's handlers and in PopWindows, where it is thisColor. I'll tidy those the same way so the button scripts stay consistent. PopWindows also plays the button sound in OnMouseDown, and that stays. The tag checks after the colour reset in OnMouseUp are untouched. A test should check that pressing dims the "_Color" alpha to 0.5, releasing restores it to 1, and the tag actions still fire.